When an email body contains HTML, the content view only neutralises lowercase script and iframe tags. Markup in other casings, frames, objects, embeds, applets, event-handler attributes and javascript: links still arrives as live markup. These should render inert while ordinary formatting keeps displaying normally.

Right now, once `info` contains a "<", the handler does four plain, case-sensitive `Replace` calls on "<script", "</script>", "<iframe" and "</iframe>". So "<SCRIPT", "<Iframe", frame/object/embed/applet tags, attributes such as onclick= or onload= on any tag, and href="javascript:..." all pass through untouched. I'll keep the same escaping approach in the same place instead of bringing in an HTML parser or an allow-list. A case-insensitive regex escapes the "<" of opening or closing script, iframe, frame, object, embed and applet tags. After that, a second pass visits every remaining "<...>" tag and does two things inside it only: it renames any on-something= attribute to data-on-something= (when it follows whitespace, a slash or a quote) and rewrites "javascript" plus optional spaces and a colon to "javascript-".

Because the rewrites run only inside tags, body text that mentions "javascript:" or words like "online" stays as it is. Tags escaped by the first pass no longer begin with "<", so the second pass skips them. A closing script tag now loses only its "<", leaving a literal ">" in the text, which is fine. Tests should check mixed-case script tags, object and embed tags, onclick becoming data-onclick, a javascript: href being rewritten, and plain formatting tags and text coming through unchanged.